When reading FU function settings back from the device, a setting whose function number is within the settings list count but beyond the number of values actually downloaded causes an index error. Settings without a downloaded value should instead be skipped and keep their earlier value.

Right now, after a successful analyze, each entry in FuFunctionSettingList takes monitorResult[FunctionNumber - 1]. The bound check compares that index against FuFunctionSettingList.Count, not against the list it actually indexes. If the device returns fewer values than there are settings, or function numbers are spread out, an index can pass the check yet fall outside monitorResult and throw. The check is also needlessly strict the other way: a setting numbered above the settings count is skipped even when monitorResult has a value for it.

The fix is to bound the index by monitorResult.Count, since that is the collection being read. I'll update the comment to match. A function number of 0 or below would still give a negative index and throw; that probably needs a look separately. A test should feed a monitorResult shorter than the settings list and check that the extra settings keep their old Value with no exception, and that number 1 reads the first element.